Chart rendering has several faults. Symbols scaled through the millimetre scaler can come out wrong. The red default pen can end up sharing state with another pen the helper keeps. Complex line styles can stop drawing after their first use. Clearing a picture cache crashes when an entry is null. Symbols should scale correctly, the default pen should always be the same red stroke, styles should keep working across draws, and clearing a cache should never throw.

The millimetre scaler is built with an object initializer that sets only ScaleX and ScaleY. Every other element of the SKMatrix, including the perspective term Persp2, is left at zero, so it is not a proper scale matrix. SKMatrix.CreateScale gives a real affine scale with the identity terms filled in. GetDefaultPen lazily creates its red stroke paint in the same `pen` field the class declares for other use. Whatever else assigns or mutates that field probably changes what the default pen returns, or the default pen gets handed out where a different paint was meant. I am giving the default pen its own field, defaultPen, and leaving `pen` alone for its other users.

In the complex-line branch, the SkiaComplexLineStyle from GetComplexLineStyle sits in a using block, so it is disposed after each draw. If GetComplexLineStyle hands back a cached instance, which is probably the case, the next feature using that style gets a disposed object. I am dropping the using on the style and keeping it on the SkiaComplexLinePen, which is created per draw. Who owns and finally disposes the cached styles still needs checking, probably a cache-clearing path. ClearCache calls Dispose on every value, and a null entry throws before cache.Clear() runs, so I am switching to a null-conditional call. Tests should check that the scaler maps a point by ScaleFactor, that GetDefaultPen stays red with stroke width 3 after `pen` is reassigned, that the same complex style draws twice, and that ClearCache with a null value empties the dictionary.